The player's chosen talent, which is the current monster's talent such as Kuru's coin addition, has no effect on the runner. The talent skill components for auto-smash, auto-jump, auto-pick, item drop and coin addition start, but they never switch on anything on the runner. On a restart they also do not switch off what an earlier talent turned on. The wanted outcome: the talent now chosen turns on its own behaviour on the runner, with its count or rate where it has one. Every other talent behaviour is off, both at start and when the race resets. Without this, talents do nothing in a race.

Each talent skill (MRSkillAutoSmash, MRSkillAutoJump, MRSkillAutoPick, MRSkillDropItem, MRSkillCoinAddition) currently just sets its skillType and calls base.MRStart. None of them touches the MRRunnerController, so the AutoSmash, AutoJump, AutoPick and AutoPickCount flags, the coin attack check and the drop rate stay at whatever they already are. The player's talent is the current monster's, from UserProfile.GetCurTakentInfo(). Its Info.SType names the kind of skill, Count holds the auto-pick count and Rate holds the drop fraction.

I will give MRSkillBase a protected helper that returns that talent only when its SType matches the skill's own skillType, and null otherwise. Each talent skill then overrides InitSkillData to write its flag on the runner from that helper. It writes the off value as well as the on value, so a talent switched off on restart really clears. AutoPickCount becomes the talent's Count, or 0. The drop rate becomes (int)(Rate * 100), or 0. Coin addition goes through SetExtraCoinsAttackCheck rather than a field. Each skill calls InitSkillData from MRStart. I understand the runner's Reset calls InitSkillData on restart, which is why writing both states in InitSkillData covers the restart case. I should confirm that path before relying on it. Setting the flags centrally on the controller would also work, but it would scatter talent knowledge outside the skills that own it. I also want the active Gloves and CoinCatcher skills to drive the controller for their duration, setting full strength or the pickup range in doLogic and undoing it when curduration runs out.

One edge case: the skillUser cast assumes a runner controller, which fits because these components sit on the player's runner. A null talent must leave every flag off.

The test builds a runner carrying all five components under a player SkillManager. It points the current talent at AutoPick with Count 3 and Rate 0.25, then starts the manager. It checks that only AutoPick is on and that the count is 3. It then cycles the kind through the other four talents, calling InitSkillData each time, and checks that each run has no flag on but that kind's own, if it has one, and an auto-pick count of 0. The drop rate, read through reflection, should be 25 only for DropItem.